Drilling down from this list view should always be recorded so the Back button returns to the list. The panel should resize only when the target is a ConnectHelpAdorner. The call must also build against the current SwitchToAdorner signature, and the comment should describe what the arguments actually do.

DrillDown passes its arguments to Container.SwitchToAdorner by name: animationTime, cameFromNamedProperty, animated and animationType. The comment says a ConnectHelpAdorner target is "reported as arriving from a named property", but that is not what the flag is for. DrillOut resizes the panel only when it leaves a ConnectHelpAdorner, so this boolean has to be the matching resize on the way in. The fourth argument, true, is what puts the step on the history that DrillOut (the Back button) pops. Those parameter names probably no longer match SwitchToAdorner, since related call sites such as DestroySelf are also dropping their named arguments. I still need to check the signature.

I will pass the same values by position, in the order SwitchToAdorner declares them: 0.2f, the ConnectHelpAdorner check, true, and SwipeLeft. This keeps the behaviour the same and stops depending on parameter names. I will also rewrite the comment to describe the history push and the resize that only ConnectHelpAdorner gets. Renaming the named arguments would work too, but only once the real names are confirmed. Tests should pin down three things. Any drill-down followed by Back returns to this list. Only a ConnectHelpAdorner target resizes the panel. The animation is still a 0.2 second swipe to the left.